Every test fixture constructor writes blank placeholder `.object` scene files into its temporary content root before starting the app. This is repetitive boilerplate that is easy to get wrong. Tests should be able to start the app without hand-seeding these empty scene files.

Today the `BoosterBonusTests` constructor loops over "GetMeAStoryBooster_0" and "GetMeAStoryBooster_3". For each one it creates a directory under `_root/BoosterBonus` and writes an empty `scene@.object` into it. Only then does it set `GAME_SETTING_content_root` and call `TestApp.Start`. Many other fixtures seed their own blank scenes the same way, for example IDFA, fonts, widgets, cashback, SKU and gift coupons. The files are always empty, so their only job is to let the scene loader find something at the expected path. The need belongs to the shared test setup, not to each fixture.

I'm dropping the seeding from every constructor together, rather than adding a shared helper that each fixture calls. A helper would still require every test to know exact scene paths and the `@` naming. The shared test setup probably needs to handle a missing scene as a blank placeholder, but I still need to check that. A test should pin down that the booster bonus flows still run with a content root that has no `BoosterBonus` directory.